Two problems need fixing. First, signing up with a password that contains characters such as "&" or "+" does not work. The registration form sends the fields as raw key=value pairs, so the password reaches the server altered, and the user cannot log in with the password they chose. Registration should keep every field exactly as typed. Second, when the server cannot be reached while saving security questions or checking a security answer, the app should show an alert with the error and stay on the security questions page instead of failing.

The sign-up handler builds `postData` by joining "userName=", "&password=", "&accountId=" and "&lastFourSSN=" with the raw `Text` of each entry, followed by an empty "zipCode=". A password like "Secret&2026+" therefore splits into an extra bogus pair at the "&". The "+" is probably read as a space when the body is decoded as form data. Either way the stored password differs from what the user typed. I will wrap each field value in `Uri.EscapeDataString`, which percent-encodes reserved characters in the value and leaves the "&" and "=" delimiters alone. I prefer this to rejecting special characters at validation time, because users should be able to pick any password. Hand-escaping only "&" would still miss "+", "=" and "%". The comment above the string also needs updating to say the values are URL-encoded.

The registration test already walks through the validation alerts. I will switch its password and verify-password to "Secret&2026+" and make the final `LogIn` use that same password. A successful login that lands on "ChooseSecurityQuestions" then proves the value survived the round trip exactly. For this to work, `LogIn` has to accept a password argument, so the test helper's signature probably needs a look.

For the network-failure cases, I want tests that stop the fake API with `api.StopAsync()` after login and before the action. The call runs through `Task.Run(...).Wait()` so it does not deadlock on the test's context. One test fills all three questions and answers and then taps "Save". The other types into "txtAnswer" and taps "Submit". Both should see an alert starting with "System.Net.Http.HttpRequestException", dismiss it with "OK", and confirm the page is still "ChooseSecurityQuestions". The code behind those two actions probably needs to catch request failures and surface them as an alert. I still need to check how each handler is wired today.